Several behaviours of the geodatabase layer differ from how ArcObjects clients expect them to work. Cursors and the relationship-class enumeration signal their end by throwing a COMException, so every caller has to wrap its loop in a catch. AddList on a selection set discards what was already selected. A GlobalID field gets a long table column, so Guid values fail to store. An intersects query leaves out features that only touch the filter. A long run of skipped features can exhaust the stack. End-of-data should be reported with null, and these behaviours should match the usual semantics.

Right now `NextFeature` on the in-memory cursor recurses once for every feature it skips: deleted entries, IDs missing from the cache, null shapes, and features that fail the spatial test. A large selection with many deleted or non-matching features therefore grows the call stack linearly and can overflow it. The enumeration of relationship classes, along with the cursor that disposes its source at end of data, marks its end by throwing a COMException with error code 1 rather than returning null. That is why the example program and the layer's `Draw` method wrap their loops in try/catch.

I'll rewrite `NextFeature` as a while loop over `_pos < _ids.Count`. Every spot that currently calls `return NextFeature()` becomes `continue`, and null is returned once the IDs run out. The filter-geometry handling keeps its behaviour: the geometry is still reprojected in place to each feature's spatial reference, and relations the switch doesn't handle still let the feature through. The intersects test is currently the disjunction contains/overlaps/crosses/within, which drops features that only touch the filter. Touching counts as intersecting in the normal sense, so I'll add `Touches` to that case and to the envelope-intersects cases. The envelope cases continue to compare the feature's envelope with the filter geometry itself.

For the end-of-data signal I prefer null over the exception everywhere rather than fixing just one spot. A null-terminated while loop is what clients write. Mixing the two styles would leave callers unsure which one to guard against. So `Next()` on the relationship-class enumeration returns null, and the cursor that disposes its source at end of data returns null as well, both after exhaustion and after disposal. The callers that catch COMException to detect the end (the example program, the layer's `Draw`) lose their try/catch. Other callers that depend on the exception probably exist, and I still need to search for them.

Three smaller corrections go in the same pass. `AddList` clears `oids` before adding, which contradicts its name and what ArcObjects does. I'll make it append and leave duplicates as they are, so `Count` can still be larger than the number of distinct IDs. The column built for `esriFieldTypeGlobalID` is typed `long`, while the GUID case next to it already uses `Guid`, so storing a Guid value there can throw. Both will use `Guid`. In the query-filter preparation, the fallback branch that sets the where clause to `OID=-1` currently skips spatial filters that carry a geometry. I read that fallback as the "nothing to select" path, so a spatial filter reaching it probably returns features that should be excluded. It should apply the empty clause no matter what kind of filter it is.

Related work elsewhere: after a split, both resulting shapes need the class spatial reference, just as the constructor assigns it.

The tests should cover the following. A cursor returns null at its end and keeps returning null on later calls. The relationship-class `Next()` returns null. A second `Search` or a `Select` does not disturb an open cursor, which still reads its next OID. `AddList` after `Add(7)` with {1, 2, 2} gives {7, 1, 2, 2}, and `RemoveList` then takes out a single instance. It would also help to test a touching feature under an intersects filter, and a long run of deleted features, to confirm the loop handles both without recursion.